Several test classes each set the current culture to pt-BR themselves and restore it afterwards. The same setup is repeated across tests that share a collection. Now that the test run itself runs under pt-BR, these per-class switches are redundant and should go. The tests should keep assuming the shops' Brazilian formats.

ImportRecebiveisTests saves CultureInfo.CurrentCulture in a field. Its constructor sets the culture to pt-BR, and Dispose puts the saved one back. It implements IDisposable only to do this, because the text files it imports carry dates and amounts in Brazilian form. CreditoClienteTests and ReservaVendaTests repeat the same pattern. An ApiDroid test does a try/finally swap on Thread.CurrentThread.CurrentCulture. The runner script, .ci/run, now runs the tests under pt-BR, so the run settles the culture once and these swaps add nothing.

I am dropping the culture field, the constructor, Dispose and the IDisposable interface, along with the System.Globalization using. I leave the [Collection("ArqID.txt")] attribute alone. The risk is a run started outside .ci/run under another culture: these tests would then parse "1,5"-style values wrongly and fail. That is why I am noting in CreditoClienteTests' doc comment and the ApiDroid test's comment that pt-BR comes from the run. No new assertion is needed. The existing import tests already pin down that amounts and dates read correctly under the run's culture.